Every master table class (skill, enemy, bonus, weapon, area, world, quest and more) carries its own copy of the same list-loading, replace-by-id upsert and lookup-by-id code. The duplication makes each table tedious to write and easy to let drift. Tables should share that behaviour while keeping their public list field and their existing Get…DataById methods unchanged.

Today SkillMasterData implements IMasterData directly. It owns a public List<SkillData> list. ParseData(IList) clears the list and feeds each row into ParseData(IDictionary). That overload builds a SkillData, and it either replaces the entry with the same id in place or appends the new one. GetSkillDataById does a linear Find on id. The enemy, bonus, weapon, area, world and quest tables repeat this word for word, and only the row type differs.

I'll move this into a generic abstract base, MasterTable<T>, that implements IMasterData. Each table then supplies only Parse and Key. An interface with default methods or a static helper would still leave every class declaring its own list and both overloads, so a base class removes more code. The public list field must stay on the base class so callers that read it keep compiling. The order-preserving, in-place replacement must also stay, because the quest table relies on server order. A test should check that reparsing a row with an existing id replaces it at the same index, that a list parse resets earlier rows, and that looking up a missing id returns null. Callers of list probably need a quick look to confirm nothing depended on the concrete class implementing IMasterData itself.